Clearing a numeric metadata field (Min, Max, Increment or Default) that already has stored settings is reported incorrectly by HasChanges. A cleared field is compared as if it were 0, while the commit stores an empty value. The result is false or missed change detection. Change detection should treat an empty field the way it is actually saved.

Today HasChanges handles two cases. With no _originalData, it reports a change whenever Value is not null. With stored settings, it compares the matching nullable field (MinValue, MaxValue, Increment, DefaultValue) against Convert.ToInt64(Value). Convert.ToInt64(null) returns 0, so a cleared field counts as 0. Take a stored null with a cleared input: that reports a change even though nothing differs. Take a stored 0 with a cleared input: that reports no change even though clearing it stores null. The doc comment describes the 0 behaviour as if it were intended, but per the task, commit stores null, so the comparison disagrees with what gets saved.

My fix is to compare against a long? that is null when Value is null and Convert.ToInt64(Value) otherwise, for all four types. I'll also update the comment. Lifted != on long? then handles the null/non-null cases correctly. Tests should pin stored null plus cleared means no change, stored 0 plus cleared means a change, and stored 5 plus 5 means no change.